The UI tests keep repeating the same set-up and lookup code. Several test classes each carry their own copy of "start the app, pick a pack, clear the world, open the project studio". The way a button's tap handlers are read is written out in more than one place. The "step the strip with an arrow until the thumbnail at index N shows, then tap it" loop is rewritten each time, with different limits.

Each of these should exist once and be shared. A handler name should only match that exact name, never a longer name that happens to contain it.

In this test class, `FreeDrawing` opens the Base studio by hand. It calls `Program.Started()`, sets `Node.m_AcsActive` to `AcsBase`, then calls `world.Clear()` and `world.StartProjectStudioMenu()`. The same four steps appear as a private `Studio(pack)` in the project tests, as a parameterless private `Studio()` in the gallery and storage tests, and inline in two other tests. I'll move this into one `Program.Studio(pack)` next to `Started`. Every copy then calls that, and the project tests' `Studio` and the parameterless one go away.

The private `Handlers(Node)` here reads the `Click` field and joins the method names of its invocation list, each followed by a space. `Program.FindButton` walks the same invocation list itself. The project tests' `Clicks` does it a third time through `Get`. I'll make `Handlers` public on `Program` and have all three use it. `FindButton` currently compares each method name for equality. I can keep that meaning by padding the joined string with a leading space and searching for " name ". Method names hold no spaces, so that match is exact. `Clicks` can split on spaces. The trailing empty piece doesn't end with "Click", so it is skipped.

The thumbnail lookups are where the bug risk is. The pencil-shape loop uses `Contains("SetNewPencilTool")`, which would also match any longer handler name that begins the same way. The background test protects itself with a trailing space, "LoadBackground ", which only guards one end. The medium and stamp-category cases each build a predicate, tap an arrow found by exact handler string until the thumbnail appears, then find it again. The medium case gives up after 8 taps and the category case after 12. I'll write one private `Thumbnail(handler, index, arrow)` in this class. It matches the handler with the same space padding, checks `GetRelativeSelectionIndex() == index`, taps the arrow up to 12 times while nothing matches, and returns what it finds. With a null arrow it doesn't step at all, which covers the pencil shapes and backgrounds. The cast to `Selection` stays behind the handler check through `&&`, as it does now, so only nodes with the wanted handler are cast.

I considered putting `Thumbnail` on `Program` too. For now only this class steps strips, so it stays private here. Raising the medium loop's limit to 12 does not change what is tapped: the loop still stops as soon as the ninth medium shows. The arrow strings keep their trailing space ("buttonAny_Click RotateToNext ", "stampAny_Click RotateToNext RotateToNext "), because they are compared for equality with the output of `Handlers`.

One edge case: if the thumbnail never shows, `Thumbnail` returns null and it is passed to `Program.Tap`. Before, `Program.Find` could also return null into `Tap`, so the behaviour doesn't get worse. Still, I should check how `Tap(Node)` reports a null so a failure points somewhere useful.

No assertion changes. The tests should still show the same results. Five pencil thumbnails give Freestyle, Line, Circle, Triangle and Rectangle tools. The ninth medium gives `ScatterSprayPaintingTool`. Category 11 sets `Node.soundMedium`. Background 1 sets `m_backgroundImgIndex` to 1. The project tests, the shutdown-password test and the gallery tests should behave exactly as before on the shared studio helper. If any of them shifts, the helper has drifted from one of the copies.